The scripted test host handles bad input badly. A missing argument or an unparsable number escapes the command loop instead of getting a usage hint. An unknown key name, or pressing A or B in a scene without those buttons, is recorded as an engine error, so a test fails for a reason unrelated to the game. Any malformed command, unknown key, or missing A/B buttons should print help or a short notice and leave the engine error list clean. Help should also say which keys are supported.

Right now the command loop splits each line into words. It runs wait, press, release, click, slide, show or quit. Anything unrecognised prints a one-line usage string. The catch filter is inverted: it catches everything except IndexOutOfRangeException and FormatException, adds the exception to EngineHost.Errors and logs it. So a missing argument or a bad float is not handled by this catch and probably escapes the loop. Meanwhile an ArgumentException, which I expect from an unknown key name on the Input path (that still needs a look), is filed as an engine error. In Key, pressing A or B calls First() on the ButtonManager components, which throws in scenes that have none.

I want all user mistakes to take one path. The default branch throws FormatException instead of printing. A dedicated catch for IndexOutOfRangeException, FormatException and ArgumentException prints the usage text, and everything else still goes to Errors and Debug.LogError. The usage text now lists the supported keys F, J, Escape, A and B. For A and B I'd rather say "no A and B buttons in this scene" than throw, so I switch to FirstOrDefault. Key then needs the output writer, and press and release pass it through. One trade-off: an ArgumentException thrown from inside engine code during the frame would also be read as bad input. I accept that because Frame runs after the key handling, but it is worth remembering.

Tests should check that typos, unknown keys, and A or B in a buttonless scene print help or the notice and leave EngineHost.Errors empty. Real exceptions from clicks or frames must still reach Errors.